The main city screen code has accumulated misspelled identifiers and small bits of clutter that make it harder to read and search. The novice pack button is held in a field whose name reads as "back" rather than "pack". The knapsack and adjustments click handlers have typos in their names. The green-version check compares against a bare zero. Some temporaries exist only to be assigned once and passed on. I want this file tidied so names say what they mean and intent is explicit, with no change to what players see or how the buttons behave.

UIMainCity currently stores the object found at "content/RC/content/items03/pic" in a field called mNoviceBack. The field is wired to OnClickNovicePack, it is the object shown when the main role passes CheckSuitLimit, and its parent's position is copied to the online button when GetChargeSuit returns 0. It is plainly the novice pack. The "Back" spelling is misleading, especially since mBackPack is a different button nearby. I'll rename it to mNovicePack at every use: the declaration, the lookup, the suit-limit toggle, the position copy, and both the listener registration and removal. Missing one would break the build, so the compiler will catch any slip.

The handlers OnClickKanpsack and OnClickAdjustmetns are misspelled. I'll rename them to OnClickKnapsack and OnClickAdjustments and update the registrations that reference them. They are private and only used here through UIEventListener delegates, so the rename probably has no effect elsewhere. Still, I should search the project for any string-based or reflective reference by name before assuming that.

The box-online branch compares GameConfig.GetGreenVersions() to a literal 0. The companion work in UINotice already switches on GreenVersions.All, GreenVersions.Macao and GreenVersions.RENBENEX, so GetGreenVersions evidently returns that enum type. I'll compare against GreenVersions.All here so the meaning is visible. I could cast the result to int and keep 0, but that would preserve the opaque number this cleanup is meant to remove. The behaviour stays identical only if All is the value this file's 0 meant. UINotice's case 0 becomes All, which suggests the mapping holds, but I'll check the enum definition to be sure.

In ShowOnlineAward and the online timer callback, a local called result holds the output of IHelp.GetTimeFormal(time) and is then assigned straight to mOnlineLabel.text. I'll inline those calls. In GetHeroClick, tempPos is just a copy of the pos parameter and is never reassigned. I'll use pos directly throughout: in the index comparison, the mRoles lookups, the six rotation cases, and the final index assignment. The value is identical, so the rotation logic, the early return when mRoles is null, and the call to MainCityController's SetIndex all behave as before.

Other files get the same treatment in parallel. UINotice renames GetRward to GetReward. UISuitgiftbag fixes mSuitgiftbadli and ReseTime, the latter a method on SuitgiftbagController. UIPartnerDetail fixes mSkillPaenl. These sit alongside this change, but nothing in UIMainCity depends on them, so I only need my own references to be consistent.

Since this is a pure refactor, the meaningful check is behavioural equivalence rather than new logic. The project must compile with no leftover reference to the old names. On the main city screen, tapping backpack, adjustments and novice pack should still open their UIs. The novice pack and baoshi buttons should still toggle with the suit limit. On an "All" green version, tapping the cooling box online button should still show the "boxonlinecooling" hint. Rotating the hero carousel from each of the three positions to each other position should produce the same ±120 degree turns. The online timer label should still show the formatted remaining time.